The test helpers that create an admin group currently store AdminPower as a comma list of right numbers. HL_AdminGroup.AdminPower instead keeps '|'-separated 0/1 flags for rights 0–200. Rights-dependent tests therefore build admins the site doesn't read as intended. Groups should be stored in the real format.

Right now AdminWithout in CardTests builds its powers string with string.Join(",") over Enumerable.Range(0, 201) minus the excluded rights. That gives something like "0,1,2,…". The back office keeps AdminPower as '|'-separated flags, so right n is flag n. A comma list probably gets misread, and an admin meant to lack one right may end up with the wrong rights. Tests that check what is forbidden would then prove nothing. The same shape appears in M.AdminWithout and in the AdminWith/Admin helpers of the rights tests, which take a comma string like "12,14".

I'd rather have one shared converter in SignedIn than patch each helper's join. It would have an overload taking a set of rights and one taking a comma list. It emits all 201 flags, 0 through 200, so positions always line up. Rights outside that range are dropped. An empty comma list yields all zeros. A test should pin down that an admin without a given right is refused while one with it is allowed.